Code that decides whether a pin pad is attached checks the same thing in several places, each testing for Ingenico or MagTek. Those copies can drift apart. In the Fenrodex card-gathering path, the pin pad data should be collected exactly when the shared terminal-type check says a pin pad is present, so this path and the other EFT paths agree.

Today GatherIngenicoData reads TerminalTypeChecker.Instance.CurrentTerminalType. When the type is neither Ingenico nor MagTek, it falls back to KeyedCard() ?? EnterCardManually(). IsPinPadSale in the EFT Processors code and RequiresCustomerSignature in the EdgeLink code repeat the same Ingenico-or-MagTek test. Keeping several hand-written copies of that test is how they get out of step. DetermineTerminalTypeActivity in the EdgeLink Processors.Actions namespace already reduces the terminal type to one category, and a pin pad device comes back as TerminalType.Mobile. I'll call it here and treat anything other than Mobile as "no pin pad", then make the same swap at the other call sites so they all use one source of truth.

I'm assuming Mobile covers exactly Ingenico and MagTek. I still need to check DetermineTerminalTypeActivity to confirm that, because any other terminal it maps to Mobile would now reach the Ingenico path. A test should pin both directions: Ingenico and MagTek take the pin pad path, and other terminal types fall back to keyed or manual entry.